In this model class, a managed override of getObjectSaveVersion can set the maintenance release version, and an override of either decomposeForSave overload can set the exchangeXData flag. Neither value ever reaches the native caller. The director callback takes these arguments by value, so only the returned version number or object handle comes back. As a result, a subclass cannot tell the save code which maintenance version to write or whether extended data should be exchanged. Both values should travel in both directions: the override sees what native code passed in, and native code sees whatever the override sets.

Right now SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer and then forwards it to the override with ref pMaintVer. The override's write only changes the wrapper's parameter, which is discarded when the method returns. The two decomposeForSave wrappers do the same with exchangeXData. They pass it by ref into decomposeForSave, but the wrapper receives it as a by-value bool, so the override's choice dies in the wrapper. The only thing that crosses back is the return value, an int for the version or the handle from getCPtr for the decomposed object.

The cause sits at the boundary, not in the method bodies. The delegates the native side calls through, SwigDelegateAECDbDispRepWindowModel_50, _52 and _53, declare these parameters by value. With that declaration the marshaller hands over a copy, and no write-back path exists. I plan to declare pMaintVer and exchangeXData as ref in both the wrapper methods and the matching delegates. Then the marshaller treats them as pointers into the native caller's storage, and an assignment in the override lands where the caller reads it. The two declarations have to change together. The wrappers are bound to these delegate types, and a method group only converts to a delegate whose ref-ness matches, so changing one without the other will not build.

I prefer ref over out because these are in/out values. The native caller supplies a starting maintenance version and a starting exchangeXData, and an override may want to read those before deciding. An out parameter would hide the incoming value and force every override to assign. Other options would be to return a composite value, or to have the wrapper write through a raw pointer by hand. Both are heavier than letting the existing delegate marshalling carry a pointer. They would also break the pattern the wrapper bodies already follow, since they pass ref pMaintVer and ref exchangeXData straight to the override.

There are edge cases to check. bool by ref does not marshal as a one-byte C++ bool by default, so I need to confirm how the native director side declares the exchangeXData pointer. If the sizes disagree, I probably need an explicit marshalling attribute for a one-byte value. The same goes for MaintReleaseVer: the enum's underlying size must match what the native side writes through the pointer. The casts that are already there stay unchanged. The int ver and format are still cast to DwgVersion and OdDb_SaveType without range checks, and the replaceId wrapper is still built without ownership.

This pattern repeats across the other director classes, AECDbVolumeLayoutTool among them, and getPlane's planarity argument has the same by-value issue. Those need the same treatment so behaviour is consistent. The native director stubs probably need to pass addresses rather than values, and that still needs a look. The doc comments in those classes currently say the ref write stays local and never reaches native code. Once values flow back, those comments no longer hold and should be revisited. The summary comment in this file about the decomposeForSave casts still holds.

A test should subclass this model and override getObjectSaveVersion to assign a specific MaintReleaseVer, then drive a save from native code and check that the caller saw that value, not the one it passed in. A similar test should override decomposeForSave to flip exchangeXData and confirm the native side sees the flipped flag for both overloads. A third test should pin that the override receives the incoming value unchanged when it does not assign, so that read-only overrides behave exactly as before.